The version update form cannot be used under Mono, because there System.Deployment has no ClickOnce support. Creating frmVersionUpdate, or asking it whether updates exist, should work on a machine without a ClickOnce deployment. It should report that no update is available, and its OK button should still close it. This matters for the form tests, which run under Mono and are meant to drive the update check through its own form like the other settings jobs. It also matters for any install that is not deployed with ClickOnce.

Right now the form declares m_appDeployment WithEvents As ApplicationDeployment. The two handlers hang off it with Handles clauses for UpdateCompleted and UpdateProgressChanged. existenActualizaciones calls ApplicationDeployment.IsNetworkDeployed directly. With WithEvents, the compiler generates a property whose setter wires the events, so the ApplicationDeployment type gets touched when the form is built and initialized, not only when an update check actually runs. On Mono that type is unusable, so I expect the form to fail at construction or on the first check.

My plan is to hold the field as a plain Object. The handlers lose their Handles clauses and get attached with AddHandler to a local ApplicationDeployment inside a separate private function, which also does the CheckForDetailedUpdate. The public existenActualizaciones first checks AppDomain.CurrentDomain.ApplicationIdentity. When that is Nothing there is no ClickOnce deployment, so IsNetworkDeployed would be False anyway, and I return False without calling the helper. Keeping the System.Deployment calls in a separate method matters: the JIT resolves the types a method refers to when it compiles that method, so the public function must not name them itself. I could wrap the call in a Try/Catch instead, but a load failure would surface when the method is compiled, so the split is cleaner. The ad_UpdateProgressChanged signature still mentions DeploymentProgressChangedEventArgs. That should be fine as long as it is never compiled on Mono, but it is worth keeping an eye on.

Other code that touches m_appDeployment would now see an Object; probably nothing else uses it, but that needs a look. A test should create frmVersionUpdate, show it, click btnOk and assert that it is no longer visible. It should also confirm that the wider update check reports no updates.